The script generation code in the weld node module is hard to read and review. Its local variables have meaningless names: the current weld point is called `i`, the Modbus IP and the per-setting address, data type and I/O type strings are `vv3` through `vv33`, the last emitted speed is `Temp_Speed`, and the parsed path offset is `temp_offset`. Anyone checking that a preset line gets the right address and type has to trace numbers by hand. Please give these locals descriptive names. The generated script text and all other behaviour must stay exactly the same.

The method that builds `scriptCommand` takes the first entry of `weldpointCollection` into a local named `i`. Later it reassigns `i` inside the loop over `m`. The Modbus block stores the IP it resolves from `Variables_Modbus[1..5]` in `vv3`. It then fills ten strings `vv4`..`vv13` with `ModbusSetting[k].Modbus_Address`, ten `vv14`..`vv23` with "int16"/"bool", and ten `vv24`..`vv33` with "RO"/"DO". Each `.Preset(...)` line then concatenates one from each group. With these names, checking that preset_UserDefine7 pairs `vv30`, `vv10` and `vv20` is arithmetic rather than reading. This is the whole problem. The logic looks correct, but the names hide it.

I rename things by role. `i` becomes `point`, which also stops it looking like a loop index next to `m`. `vv3` becomes `modbusIP`. The three groups become `address1..10`, `dataType1..10` and `ioType1..10`, numbered to match the preset_UserDefine suffix rather than the `ModbusSetting` index. That way each Preset line reads as ioTypeN, addressN, dataTypeN for UserDefineN. `Temp_Speed` becomes `Last_Speed`, because it holds the last speed for which a SetTCPSpeed was emitted, and I update the comment that mentions it. In the Function 6 branch, `temp_offset` becomes `offset`. The comment there about parsing all six fields before the Offset changes still holds.

I am tempted to go further. The thirty strings could collapse into a loop over `ModbusSetting[0..9]` that emits the Preset lines directly. The two ternaries on `Modbus_Type.ToString() == "0"` could become one helper. Both would be cleaner. But that changes structure, and a reviewer would then have to check ordering and formatting of the emitted text, not just names. I keep this pass to renames so it is trivially checkable, and leave the loop refactor for separately.

I need to make sure no new name collides with anything else in scope. `point`, `offset`, `modbusIP`, `Last_Speed` and the numbered names probably are unused in this method, but I will let the compiler confirm. The unrelated locals `Next_Code`, `Before_Code`, `After_Code`, `Next_Speed`, `Next_WD_num`, `MLT_OnOff` and the spline indices keep their names. Every later use of `i` in the loop body, beyond the part I am looking at, also has to become `point`. A missed one would either fail to compile or, worse, bind to some other `i`. So I search the whole method rather than trust the nearby lines.

A few behaviour points must survive unchanged. The localhost check still skips the ModbusTCP declaration. If no Var_Name matches, the IP stays an empty string. A weld device speed of 0 before any nonzero speed still produces no SetTCPSpeed, because `Last_Speed` starts at 0. And a float parse error in the offset fields still throws before `selectWeldPoint.Offset` is touched.

A test should generate the full script for a fixture and compare it with the output before the rename. The fixture needs a non-localhost Modbus name with a matching and a non-matching variable, mixed Modbus_Type values across the ten settings, weld points whose devices change speed including a 0 speed, and a Function 6 offset node. The output should be identical line for line. A second case should feed a bad offset field and confirm the Offset array is unchanged.